Importing the HAD DGF HPP file a second time loses stays. The same pair of HAD stay number and administrative number ends up in the table twice, and the duplicate clean-up then deletes it. Re-importing the same file should leave each pair exactly once, with nothing lost.

The table is created here with only NumSejourHAD and NumAdminSejour columns plus an index on NumAdminSejour. Nothing stops the same pair from being stored twice. After import, the duplicate clean-up deletes every NumSejourHAD and NumAdminSejour value that appears more than once. So a second import of the same file doubles every row, and the clean-up wipes out stays that were valid. That clean-up is also moving from "=" to IN, so it removes every duplicated group, not just one, which makes the loss plain. I am declaring the pair unique in the CREATE TABLE, matching what the MCO table gets. It leaves one row per pair without dropping the clean-up's job of removing real conflicts.

The insert path then has to skip the conflicting rows rather than abort, probably through its conflict handling; I still need to check that. Tables created before this already exist, so the existence check skips creation and they won't get the constraint. The test should import the same file twice and expect only the unambiguous stay to remain.